The MMX parser misspells the byte-equality compare. It only recognises "PCMEQB", so source written with the real mnemonic, PCMPEQB, is not parsed into the comparison. The byte-compare test uses the same wrong spelling, so it passes anyway. Several MMX-side instructions also have classes but no parser case, so programs that name them never reach them: GETByteMMX, GETWordMMX, GETDwordMMX, MOVQ_MMX and SETFloatSIMDFromChars. The parser should accept PCMPEQB under its standard name and dispatch those five mnemonics, so programs written against the documented instruction set behave as written.

Right now the MMX dispatch switch matches the literal "PCMEQB" and builds the fully qualified byte-compare class from the comparacao namespace. A comment above that case admits that TestesMMXInstrucoesDeComparacao emits the same misspelling and that the two have to change together. That coupling is why the typo survived: the test confirmed the wrong name. A program that writes "PCMPEQB mm0,mm1" never reaches that case.

I could keep both spellings as aliases. That would keep the misspelling alive and make the odd name look like something people should use, so I'm replacing the case label with "PCMPEQB" and dropping the comment. The test block comment, the source line and the assertion message all move to PCMPEQB too. The assertion itself stays: validateDataBytes on mm0 expecting 255 in all eight byte lanes, after loading both registers from the "loop1" and "loop2" patterns with 3. Once the rename is in, the test proves the correct mnemonic reaches the compare.

For the missing dispatches, GETByteMMX, GETWordMMX, GETDwordMMX, MOVQ_MMX and SETFloatSIMDFromChars get cases next to SETFloatSIMD. Each builds its class from the two parsed registers, firstReg and secondReg, and returns true, the same way SETFloatSIMD does. I'm assuming those constructors take a Register array like their neighbours; I should confirm that in each class before building. Other parsers have the same kind of gap. The SSE1 one only accepts "PMAXUB_sse4" and has no PSHUFW case, the SSE2 one lacks the three-operand SIMD arithmetic, and FIMUL reports itself as "FMUL". Those get fixed in their own files.

Tests should pin the real spelling. The MMX comparison test parses "PCMPEQB" and expects 255 in every byte. A separate reachability test runs short programs through the parser, including "SETFloatSIMDFromChars xmm0,byte ptr[3000]" over "12.5;" in memory, and checks the resulting float in xmm0. That way, each newly dispatched line the test runs has to actually execute its own instruction.